Infinite scrolling of mood radio stations misbehaves. Reaching the bottom while a page is still loading can start a second request for the same page. A failed or empty load still moves the page counter forward, so that page is skipped for good. If the user switches mood during a request, the late response can drop the old mood's stations into the new list. Each page should load once, in order, and only for the current mood.

In the scroll handler, a bottom hit checks only `currentlyDisplayedPage < pagesCount` before it awaits `PopulateRadiosAsync(currentlyDisplayedPage + 1)`. Scroll events keep arriving during that await, and the page number is not bumped until the await returns. So the same page can be requested more than once. Afterwards the handler always increments `currentlyDisplayedPage`, and the existing comment admits this happens even when nothing was added. Separately, `PopulateRadiosAsync` reads `Instance.moodName.Permalink` at call time but acts on the response after the await, when the selected mood may have changed.

I plan to add a private `isPageLoading` flag that is set before the await and cleared after it. I prefer this to bumping the counter early, because that would still advance past a failed page. To decide whether to advance, I compare `MoodRadios.Count` before and after the load. That is a rough proxy for success: a page that really is empty will be asked for again on the next bottom scroll, which seems acceptable. For the mood race, I capture the mood before the request and return if `Instance.moodName` no longer matches afterwards. A null mood still throws into the existing catch. Tests should cover overlapping bottom-scroll events, a failed page load, and a mood switch during a request.